Three problems show up when an image's settings are saved. First, the voice-over entry is written only when the voice-over path counts as a resource file, which is backwards: a normal file path gets no entry. Second, phobia elements are skipped entirely when an image has just one of them. Third, the GPS latitude, longitude and altitude values are formatted using the machine's locale, so on systems with a comma decimal separator the saved file differs and may not read back correctly. All three should be fixed so that saved files are complete and the same on every machine.

The current save path computes outputAssetVoiceOver as a non-empty _audioVoiceOverFile where FileHelper.isResourceFile returns true. The else branch then tests isResourceFile again, which only makes sense if that branch exists to handle resource files. So the condition is inverted. The entry should be written for a non-empty path that is not a resource file, and resource files should fall through to the else branch. I'll flip the comparison to false and correct both comments so they describe the new routing. I could rewrite the else branch instead, but its inner isResourceFile check already expects resource paths, so flipping the condition is the smallest change that agrees with the structure.

The phobia block checks phobiaElements.Count > 1. That is an off-by-one: a single element is never written. The comment above it says each element is written, with no minimum count, so the guard should be Count > 0. An empty list still writes nothing, because the foreach would not run anyway.

For the GPS block, jpegGPSLatitude, jpegGPSLongitude and jpegGPSAltitude call ToString() with no culture. On a comma-decimal locale this produces "51,6" rather than "51.6". Passing CultureInfo.InvariantCulture fixes it, and the comment I'm replacing says these floats use ToString() without a culture, so their decimal separator follows the current locale. I need to confirm the file already imports System.Globalization. Probably it does if other floats use the invariant culture, but I should check. The sentinel comparisons against 516f, 1780f and 203f stay as they are.

For tests, I want to check four things:
- A plain non-resource voice-over path produces the voice-over entry.
- A resource path goes through the else branch.
- A list with exactly one phobia element writes that element.
- Under a culture such as de-DE, non-sentinel GPS values are written with a dot decimal separator.

If there is a matching reader, saved output should also round-trip through it regardless of the current thread culture.